After a room is cleared in a single fight, the battle record's info for that room should report one battle and accumulated damage equal to the total max HP of the room's mobs. Today these figures are probably not filled in or not checked, so the record screen can show wrong stats.

The Hall of Heroes test currently opens the first room's battle info with BR_ShowRecordInfo. It waits until m_BRData.RoomSerial matches the first room in User.BattleRoomList, then only checks that m_aMobGenInfo contains a leader with a positive m_nHp_Max. Nothing checks the per-record data in m_aBRInfo, so wBattleCnt and nAccumDmg could be zero or stale and the test would still pass. No other files change along with this.

If the room is cleared in one fight, the damage dealt should equal the summed m_nHp_Max of every entry in m_aMobGenInfo. I sum them all rather than only the leader. I assert that m_aBRInfo[0] has wBattleCnt equal to 1 and nAccumDmg equal to that sum. This only holds if the test's setup really clears the room in one fight with no overkill, so I still need to check how damage is capped when it accumulates.